Activity models in Agility.Sdk.Model.Activities refer to their own TimePeriod type as Activities.TimePeriod. This leaves them open to breaking if anything else named Activities becomes visible. They should refer to TimePeriod plainly and behave exactly as before.

The summary model declares TotalExpectedDuration as Activities.TimePeriod. When converting from the core model, it creates a fresh Activities.TimePeriod and calls ConvertFromCoreModel on it. That qualifier only works because the compiler walks out to Agility.Sdk.Model and finds the Activities namespace there. TimePeriod already lives in the enclosing namespace, so the prefix adds nothing. It probably breaks or points to the wrong type if a type or nested member named Activities becomes reachable during lookup. I use the bare TimePeriod name rather than a fully qualified or global:: path, because this is the same namespace and the bare name matches how the model's other types are written.

The fetched-activities model has the same pattern in its constructor and in the Workload property, so I fix both. Serialization should not change, because the DataMember names and orders stay the same. A test should confirm two things. First, converting a core summary still gives a new TimePeriod that does not share state with an earlier value. Second, Workload is still initialised to a non-null TimePeriod.